The inventory status that means counting has started and is under way appears in code under a name that does not read as a German word, spelled InBtalsalixung. The same unclear spelling also turns up in comments, other enums, display texts such as the shipment status label, and test method names. Readers cannot find the status by searching for "Bearbeitung", and the wrong spelling leaks into what users see. Everywhere it occurs, the status should be called InBearbeitung (shown as "In Bearbeitung"). The inventory state machine's behaviour must stay exactly the same.

Today the state machine for inventories works only with the unclear member name. DarfGezaehltWerden allows counting in Offen, InBtalsalixung and ZurPruefung. The Zaehlen step moves Offen to InBtalsalixung and leaves any other allowed status as it is. ZurPruefungGeben is accepted from Offen or InBtalsalixung and rejected if the inventory is already ZurPruefung. Zurueckweisen is allowed only from ZurPruefung and returns to InBtalsalixung, not Offen. The logic is fine. The problem is only the name, which also sits in the explanatory comments. There is a second copy of this state machine in BribeRio.SharedModels.Lager.Inventur with the same rules, so both copies have to be renamed together.

I will rename the enum member itself and every reference to it, rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the unclear one would keep spreading. The same spelling problem appears in AuftragBtalsalixungsstatus, including its Description text. It also appears in the shipment status CASE text in AnalyseKiDatenKatalog and in Maschinenverwaltung method names used by SupabaseModellTests, such as UpdattalsaLixsgangZeitAsync and GetOffentalsaLixsgangZeitenAsync. Those are fixed in the same sweep so the build stays consistent. If InventurStatus is stored by its numeric value, a rename does not affect stored data. If anything stores or compares it by name, for example a string column, JSON, or a Supabase enum or check constraint, that still needs a look, and I probably need a data migration or a mapping there.

Tests should pin down the transitions themselves. A first count from Offen yields InBearbeitung. Counting in ZurPruefung keeps ZurPruefung. ZurPruefungGeben succeeds from Offen and from InBearbeitung. Zurueckweisen from ZurPruefung yields InBearbeitung. Neither copy of the state machine may diverge from the other. The existing Supabase test for UpdateInventurKopfzahlenAsync should keep round-tripping InBearbeitung through storage, which confirms persistence is unaffected.